Local variables in the ICM observer code have generic names like `text` and `obj`, which say nothing about what they hold. This makes the endpoint filter and message-sending logic harder to read. Give them descriptive names without changing any behavior.

The method builds a wildcard endpoint filter. It splits `ServiceBus.Endpoint` with `ServiceBusEndPointNameHelper.Split` and skips the first two parts. It keeps the next two, joins them with `Concat`, and returns the result wrapped in asterisks. The comment above it explains this, but the variable is just called `text`, so the reader has to parse the whole LINQ chain to know what it holds. I am renaming it `endpointParts`. Nearby, the evacuation and PAR check senders store the result of `CreateEvacMessage` and `CreateParCheckMessage` in `obj`. I am renaming those to `message`, since that is what gets null-checked and passed to `ServiceBus.Send` with `Priority.High`.

This is a pure rename. The skip and take counts, the null guard and the send priority all stay as they are. No logic changes, so I am not restructuring the expressions. Existing tests are enough. At most, a test of the filter string for a known endpoint would pin the `*…*` format against future edits.